The data tests check the add-in's database state through the miriDor entity classes (UniqueId, Post, ContactList, ListMember, Contact, FilePermission). This ties the test project to those model types, their table mappings and their enum values. The tests should check the stored rows directly by table and column. That way they assert what actually sits in the database and keep working when the entity layer changes.

Right now this post test seeds the idStore table by opening DataApp.Database(host) and inserting three UniqueId entities, "7001", "7002" and "7003". Afterwards it checks the outcome with db.Fetch<Post>() and db.Fetch<UniqueId>(). Those calls and the inserted UniqueId entities are the only reason it imports miriDor.Model.Entities. The list, contact and file tests do the same thing. I want all of them to read and write through one raw-SQL helper, DataApp.Rows(host, sql), which returns rows as string-keyed dictionaries. The seed becomes a single multi-row INSERT into idStore. The checks become SELECTs against post and idStore, comparing the content, contactId and uniqueId columns.

Each Rows call probably opens its own connection, so the using blocks go away. I still need to confirm that the helper disposes of the connection so that host.Start is not blocked. Values come back as strings, so any enum comparison turns into a literal. In the file tests, ReadWrite becomes "2", and I keep a comment there. Ordering moves into ORDER BY in SQL. The post test should still pin down that exactly one post remains, with content "Hello again" and contactId "me", and that exactly one id, "7003", is left in idStore.